The metal cabinet clutter script uses a private scratch value with an unclear name, `overzealous`, for the random offsets that place clutter on its shelves. Sibling scripts for cabinets and wardrobes use their own unclear names for the same idea, such as `heretic`. A reader cannot tell what the value means without tracing every use. I want the value named for what it actually holds, a small random placement offset, and named the same way across these furniture scripts. Clutter placement must behave exactly as it does now.

Today `CabinetDoorsMetal` keeps a private float field, `overzealous`, and reuses it as scratch storage during setup. Each clutter piece is parented and rotated first. The field then takes a fresh `Random.Range` value and feeds one `Translate` call. For the first three pieces it adds -0.2 to 0.2 to a 0.75 push toward the back. The first piece then gets a sideways shift of -0.3 to 0.3. The second and third pieces get 0.5 to 1.0 to the left and to the right. The fourth and fifth pieces use a fixed 0.5 back and 1.55 up, plus 0.5 to 1.0 to the right or left. No value is ever read again after the translate that follows it.

The problem is only the name. `overzealous` says nothing about what the number is. The nearby comments that explain the ranges have to do the work the name should do. The wardrobe scripts use `heretic` for the same role, so the pattern is hard to spot across files. I'm renaming the field to `jitter` here and in the sibling cabinet and wardrobe scripts. That gives them one vocabulary: a small random offset added to a base position.

The code suggests a different fix: drop the field and use a local float in the method, since each value lives for one statement. I'm keeping it as a field on purpose. The same field layout is used across `CabinetDoors`, `WardrobeDoorsMetal` and `WardrobeDoorsMetalLocked`. Changing scope in one file would make them differ again, and a rename is the smallest step that keeps the behaviour the same. Folding the random call straight into each `Translate` would also hide the one place where the range is visible next to the comments that explain it.

The rename is mechanical but has to be complete. Every assignment and every `Translate` argument in the setup method changes, and so does the declaration near the end of the class. A missed use will not compile, so the compiler catches any gaps. The field is private and, as far as I can tell, not marked for serialization. Scenes and prefabs probably hold no saved value under the old name, but that still needs a look. The comments stay correct as written because they describe ranges, not the variable. None of the random ranges, base offsets, directions or the order of `Random` calls change, so the random sequence is consumed the same way.

Beyond this file, the same rename goes into `CabinetDoors`, `WardrobeDoorsMetal` and `WardrobeDoorsMetalLocked`. Other furniture scripts probably carry a similar scratch field under yet another name. I still need to search the project for `overzealous` and `heretic`, including comments, so none are left behind. In the wardrobe scripts, one comment names the field directly as a scratch value, so its wording has to change with the rename.

No new behaviour exists to test, so a test should pin down that nothing moved. With a fixed `Random` seed, spawning the cabinet should give the same local positions for all five clutter pieces as before. I would also check the bounds directly. The first three pieces should sit between 0.55 and 0.95 back. The first piece should sit within 0.3 of centre sideways, and the others between 0.5 and 1.0 to their side. The fourth and fifth pieces should sit 0.5 back and 1.55 up.